When a page's title is edited and saved, titles containing non-Latin characters, such as Hebrew or other Unicode text, come back as question marks or garbled text. Saved titles should keep exactly the characters the user typed, so page access settings stay readable.

The update method builds its UPDATE against the pageAccess table with string.Format. It passes the title through EscapeSql and wraps it in plain single quotes. In SQL Server, a literal without the N prefix is treated as varchar in the database's code page. So any character outside that code page is probably turned into '?' before it reaches the Title column, even if the column is nvarchar. Putting N in front of the quoted title makes it an nvarchar literal, which keeps the Unicode text. This fits the existing string-building style of the call and needs no rewrite of the query path.

The escaping still applies inside the N'...' literal. The numeric access flags and pageAccessId need no change. I should check whether the insert path further up uses the same unprefixed literal, since it would lose characters the same way. I also need to confirm that Title is nvarchar. A test should save a title with Hebrew or other non-ASCII text, reload it, and check it matches exactly. It should also cover a title containing an apostrophe.